In the tariff admin screens, once a new zone (or charge) is created through its dialog and the combo reloads, picking a value in that combo no longer does anything. The selection should update the automatic charge as before. Also, clearing the selection currently crashes.

After the zone dialog returns OK, RefrescarComboZonas rebuilds the combo. Judging by the symptom, it probably assigns a fresh repositoryItemsZonasFACT. The Load handler wired EditValueChanged only to the old editor, so the new one has no handler and selections stop reaching ActualizarCargoAutomaticoFijoTarifa. I'm re-subscribing RepositoryItemsZonasFACT_EditValueChanged right after the refresh. The same pattern applies in the sibling charges form for the manual and automatic charge combos. I'm keeping the subscription outside RefrescarComboZonas because Load may call that method too. If it does, and Load then subscribes again, the handler would run twice. I still need to check whether the refresh really creates a new repository item. If it reuses the existing one, each OK would stack another subscription.

Separately, the handler calls ToString on EditValue and Text. When the lookup is cleared, either can be null, which throws. I return early in that case.

A test should cover creating a zone, then selecting a value, and confirm the charge updates exactly once. It should also confirm that clearing the selection doesn't crash.